In the market description API class, every synchronous convenience method (delete, list, get by id, usages, usages list, count, patch, post, put) accepts an `operationIndex` argument but silently ignores it. The call always behaves as though the default was given. A caller who passes a specific index gets no error and no effect, which is misleading and hard to diagnose. The index a caller supplies should take effect the same way it does when they call the matching WithHttpInfo method directly. The sibling API classes have the same gap, and they should all behave consistently.

Each plain method on this class takes `int operationIndex = 0` in its signature. It delegates to the matching WithHttpInfo method. For the methods that return a value, it returns `localVarResponse.Data`. The delete method discards the response. The delegation passes every other argument through in order, for example id, clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId. It stops before operationIndex. The WithHttpInfo overloads must accept that trailing argument, since the corrected calls compile against them, so they probably default it to 0. The caller's value is therefore dropped at this one hop and replaced by the default.

The cause is a plain omission in the forwarding calls, not a design choice. The parameter is documented and exposed on the public surface, so callers reasonably expect it to flow through. It probably ends up on the request options for the operation. There it can affect things like which error-factory or per-operation server entry is consulted, though I still need to check exactly how this client uses it.

The fix I want is the narrowest one: append `operationIndex` as the final argument in each of the nine delegating calls. DeleteCompanyMarketDescriptionsById, GetCompanyMarketDescriptions, GetCompanyMarketDescriptionsById, the Usages and UsagesList variants, Count, Patch, Post and Put all follow the same shape. One alternative the code suggests is dropping the parameter from the convenience signatures, since it does nothing today. That would be a breaking change for anyone passing it, and it would leave the plain and WithHttpInfo forms inconsistent. Another is having the plain methods build their own request options. That would duplicate logic the WithHttpInfo methods already own, and it would invite drift. Forwarding keeps a single code path.

For callers who never pass an index, nothing changes. They still send 0, just as before, because the convenience default and the probable WithHttpInfo default agree. Only callers who supply a nonzero value see different behaviour, and that behaviour is the one they asked for. Delete deserves its own note. It still throws on failure as before and still discards the response, so its only difference is the index used. I also need to look at the async counterparts in this class. If they have the same omission with the cancellation token present, I should fix them the same way. I should also check that no WithHttpInfo overload places operationIndex anywhere but last, so positional forwarding lands in the right slot.

The same pattern exists in the other API classes: sales commissions, service email templates, project phase statuses and, probably, the rest of the generated API set. All of them need the identical one-argument correction so the library stays uniform. Whatever produces these classes should probably be corrected too, or the bug will reappear the next time the classes are produced.

A test should pin down that a nonzero operationIndex passed to a plain method reaches the request. That could use a fake synchronous client that records the request options it receives, checking the recorded operation index for each of the nine methods. A second assertion should confirm that omitting the argument still yields 0. A focused delete test should verify the index is forwarded even though no value is returned.